The add-in code that publishes PDF and EPUB and saves the output settings has small redundancies. There is an empty-string concatenation on the PDF output path, a stray double semicolon, a `.ToString()` on values that are already strings, and a ribbon reference held in a throwaway local. Tidy these so the code reads cleanly, with no change in behaviour for users.

In the PDF export, `document.SaveAs` gets `"" + outFileName`. The prefix adds nothing, so I pass `outFileName` directly. As long as `outFileName` is a string, `SaveAs` receives the same value. The success dialog sets `BuildOk.lblPublished.Text` with a trailing `; ;`. The empty statement is harmless but looks like a slip. In `buildepub()`, the log line calls `doc.FullName.ToString()`. `FullName` is already a string, so the call is redundant. It does not guard against null either, because `ToString()` on a null reference throws, whereas string concatenation accepts null. I leave the cache-filename comment and the date-based naming alone. That reuse-on-same-day behaviour is a separate issue and outside this tidy-up.

The config save handler gets the same cleanup. `lstSaveType.Text.ToString()` becomes `lstSaveType.Text`, and the one-use `Ribbon1 rib` local is folded into a direct `Globals.Ribbons.GetRibbon<Ribbon1>().ribbonShow(true)` call. None of this should change behaviour. Tests should confirm that the PDF still lands at the chosen path and that the "haspublished" label text is unchanged. They should also check that the EPUB log line still records the document's full name, and that saving the config still writes OUTPath, SaveFileName and SaveType and re-shows the ribbon.